The menu's config page has sliders for BGM and SE volume and for minimap and pad transparency, a back button and a "back to title" button. There is no way to change the game's language from inside the game. Slider changes are also lost on restart unless something else happens to save them. I want a language option in config: pick Japanese, English, Simplified or Traditional Chinese, confirm it, and have the on-screen text and later dialogue switch at once. The chosen language should survive a restart and override the device language. Config settings should also be saved whenever the player leaves config.

Today `MenuScene.TurnConfig` does two things. While `isEx[IS_TITLE_CHECK]` is set it runs the title confirmation. Otherwise it reacts to Back or the B key by returning to `MSH.TURN_TOP`, and to `MSH.HK_CONFIG_TITLE_BACK` by opening the title check. The slider callbacks change the values in `OriginalGameData`, but nothing on the config exit path writes a save. So I add `dt.SaveGameData( true, 0, 0 )` on both exits: Back/B to the top page, and "yes" on the title check. `LocaleManager` uses system-save arguments with first argument true and zero for the second, and I follow that pattern. I still need to confirm exactly what these arguments select.

For the language feature I want the config page to open a sub-page with one button per language. The select number of each button is the `eLocaleLanguage` value, which the scene content builds from indices 0 to 3. The config page's own language button needs a select number that `TurnConfig` can recognise. I make `HK_CONFIG_LANGUAGE = 4` public because the scene content references it. I still need to check that 4 does not collide with `MSH.HK_CONFIG_TITLE_BACK` or the other config selects. The language buttons' 0 to 3 are read only while the sub-page is open, because `TurnConfig` hands off to `TurnLanguage` and returns early. The range check `m_select >= 0 && m_select < LANGUAGE_CHECK_ID.Length` also keeps -1 and stray selects out.

For state I considered following the title check and adding a bool per language, but one int is simpler. I grow `EX_INT_LEN` and `EX_IS_LEN` to 3. `I_LANGUAGE_CHECK` holds the language being confirmed, with -1 meaning no check, and `IS_LANGUAGE_SELECT` marks the sub-page. `SetLanguageCheck` shows or hides the check window. It also fills the window text from `LANGUAGE_CHECK_ID`, so each language gets its own confirmation sentence, presumably in the language currently active. `SetLanguageSelect` always resets the check to -1, so closing the page can never leave a stale window open. I also call `SetLanguageSelect( false )` during setup next to `SetTitleCheck( false )`.

Input order matters. While a check is open, B closes only the check and calls `SetInputKeyDelay`, so the same press does not also close the sub-page. "No" also just clears the check. "Yes" first saves progress with `SaveGameData( true, 1, 12 )`. I read that as saving game state before the switch, but the exact meaning of 1 and 12 is worth a look. It then calls `LocaleManager.ChangeLanguage` and closes the sub-page. Without an open check, Back or B closes the sub-page.

I could reload the scene to apply the new language. Instead `ChangeLanguage` sets `m_now_language` and stores it in `dataLocale[0]`. It saves, and then calls `NowSceneAllUpdate`, which refreshes every `LocaleInterface` on the scene, including inactive ones. That keeps the menu in place and also updates screens that are still alive, such as the hero point window. For this to work, the scene content must build its texts as `LocaleText` with all four strings. The startup path also has to prefer the saved locale over the device language, and I still need to check that.

The tests should pin down several things. Sliders set in config survive a restart from the data directory. Choosing EN shows the English confirmation text. "No" removes the check window and leaves the language at JP. "Yes" closes the select page and switches visible texts such as "Yes" and "Menu". The next talk with Lina comes out in English. A restart keeps EN.